In ChallengeMgr, the locals that hold a sheet's row values in the mode switch have misleading names. keysN and keysH suggest key collections, but they hold row data for the normal and hex level sheets. They should say what they hold, so readers don't confuse them with the separate keys list. Behaviour must not change.

In the mode switch, case 1 reads key2RowDataDict.Values from the Line_levelSheetData sheet into keysN. Case 2 reads the same from Line_level_hexesSheetData into keysH. Each case loops over those values, matching difficulty against rowData.index. The names imply keys, but these are row-data objects. A separate keys collection is also cleared in the same block, which makes the mix-up easy. I'm renaming them to normalRows and hexRows, matching the two sheets and what the loop variable actually is.

This is a pure rename with the same scope and no change to the loop bodies or the keys handling. Both variables share the switch block's scope, but the new names are distinct, so they can't collide. A few other files in the project get the same kind of renames at the same time. Nothing outside this method refers to these locals. A test would only need to confirm that challenge rows for modes 1 and 2 still filter by difficulty as before. Compiling plus an existing smoke run should be enough.